The Query page goes wrong if it opens while the database has no rows and a backup is restored afterward. When the data source is refreshed, the restored rows do not show correctly in the store grid. After a refresh, the grid should list the restored rows so users can see them again.

On each later load, the refresh in Query.Base clears the table already bound to dgvStore and merges the new result into it. It does this to keep the columns Base_Load set up, because Mono's grid makes new columns when its source is replaced. The trouble starts when the first load returns no rows. The computed columns, such as signed, are then typed as Object. A later Merge of a table whose columns have their real types probably clashes on type, so the restored rows do not arrive as they should. I plan to copy the rows with ImportRow instead of using Merge, because ImportRow puts values into the existing schema and leaves the column types alone. Replacing the DataSource outright is not an option, because of the Mono column issue.

The restore test should cover this. It deletes both kept and gone and asserts that the list is empty. It then hosts the Query form, restores the backup, calls refreshDataSource, and checks that the DataTable behind dgvStore has 2 rows.